The stored-object base class that the new SecuNav entities (Perimetre, Droit and others) inherit lacks several data-access helpers those entities need. A subclass cannot load a typed collection inside a caller's transaction, load one page of results along with the total count, load a single instance from a free WHERE clause, or run a SQL command or stored procedure against its own table's database. Each class would otherwise repeat raw DataManager calls and look up its own connection string. These operations should be on the base class so every stored type gets them the same way.

The generic base today exposes static helpers that forward to DataManager. One is a LoadCollection<V> overload that always passes a null transaction. Another is Count(where). There is probably also an instance LoadCollection<U> for child rows through a foreign key, but only in a form that takes a transaction. The SecuNav types are plain StoredObject<X, Guid> subclasses with StorageInfo attributes. Their logic needs transactional and paged loads, filtered single loads, and direct commands on the secunav base. None of that is offered at the base level, so each class would call DataManager itself and pass typeof(T) around.

I am keeping the helpers thin and putting them on the base, not on each entity, because DataManager already does the work. I need to confirm it has the transactional and paged LoadCollection<T> overloads, GetConnectionString(Type) and the six-argument ExecuteCommand. The non-generic LoadCollection with a transaction mirrors the existing null-transaction one. The paged version passes startIndex, pageSize and a ref totalNbOfResults straight through. LoadInstanceFromCustomFilter<V> builds a V and calls its LoadFromCustomFilter with no transaction. It returns null when nothing matches, so callers must check for null. A protected ConnectionString property gives subclasses their table's connection without repeating typeof(T). The instance LoadCollection<U>(foreignKeyName, where, orderBy) just defaults the transaction to null.

ExecuteCommand resolves the connection from typeof(T), passes no transaction, and returns the first column's value. ExecuteCommandAsync queues the same call on the thread pool and catches every exception into Log.Write. The caller never sees a failure, and that has to be documented. The closure captures the caller's paramValues list, so a caller that changes the list after queuing changes what runs. That is worth a comment but does not need a copy here.

No SQL Server is reachable in tests; the connection string points at a dead endpoint. A test can pin the error paths. ExecuteCommand should throw on an unreachable server. ExecuteCommandAsync should return normally and only log. The loaders should reach the store, proving they use T's connection and not some other one.